When a viewer opens the clan hub replay popup for a battle they played in, the popup always looks like a win, shows no result and hides the victory-point change. Participants should instead see their own Victory, Draw or Defeat, with the matching color and their VP change. Replays they did not play should keep the current neutral look. The host's "hub replay" watch line should report this result.

Right now the popup setup resets on every call: `bgImage` goes to `wonColor`, `resultText` is emptied and `vpArea` is hidden, whoever is looking. I'll work out whether the viewer took part by comparing `header.players[playerIndex].PlayerProfileID` with the local profile ID. For a participant I set the color to won, draw or lost, set the localized "Victory", "Draw" or "Defeat" text, and show `vpArea`. A non-participant keeps the won color, empty text and hidden VP area, as before. I'm not adding a separate branch for viewed replays. The existing viewed/participant check further down still decides whether `resultArea` shows.

The host watch line reads the popup's labels. It currently always prints "victory points" after the score. I'll make it print the result text after the score, and add victory points only when `vpArea` is active, so a non-participant's line leaves them out. The friendly-battle test should open the hub replay and wait for a "hub replay: " line that contains the expected result followed by "victory points 0", since friendly battles move no VP. The expected result comes from `Context.winner` and the local `playerId`.